Saving the preferences dialog crashes when any of the four SpeechMike function-key dropdowns has no selection, for example when no action is chosen or the list is empty. The save should finish normally. Any function key left unselected should keep its existing preference value, so users can save their other settings without a SpeechMike mapping for every key.

When preferences are saved, the code unboxes cmbSpeechMikeF1 through cmbSpeechMikeF4's SelectedValue straight to decimal and assigns it to SpeechMikeFunction1ActionKey through SpeechMikeFunction4ActionKey. If a combo has nothing selected, SelectedValue is null, and unboxing null to decimal throws. That aborts the rest of the save, including the speech device model settings that follow. The barcode column assignment just above already guards against a missing selection before using its value, so the same style fits here.

I'll guard each assignment with a null check on SelectedValue. If it is null, the preference stays as it was rather than being reset to 0. That avoids writing a fake action key that could map to something real. The four combos stay independent, so one empty dropdown doesn't block the others. A non-null value that isn't a decimal would still throw, but that depends on how the combos are bound, which is probably to decimal keys and worth confirming. A test should save with one or all combos unselected and check that no exception occurs, the earlier values are kept, and the selected keys are still stored.